Our game tests copy the same small bits of battle and date handling into every file. The tooltip dismiss loop, the wait for a live wave, the one-hit kill of a team, the literal "yyyy-MM-dd HH:mm:ss" date pattern and private wrappers around popup checks all appear more than once. When one copy drifts, the suites stop agreeing with each other and with the game. Each of these should live in one shared place that the tests use, and the tests should keep behaving exactly as they do now.

In this test file, `Date` formats times with a literal "yyyy-MM-dd HH:mm:ss" pattern. `BossClear` clicks the `GameTooltip` away up to three times, then waits up to 20 seconds for an unpaused battle with enemies alive. Next it forces stage 3 with four cleared stages and kills every enemy through `OnBeHit` with each unit's current HP. The battle test file has its own copies of that tooltip loop, that wave wait and a `Kill` helper, and another file again hardcodes the date pattern. I am moving the tooltip loop, the wave wait and the kill into `Play` as `DismissTooltips`, `UntilWave` and `Kill`, with the same three-click bound, the same 20-second limit and the same hit. The date strings go through `Util.DateFormat`, so the test strings match whatever pattern the game writes and compares. I keep the helpers in `Play` rather than in a base class because the tests already call `Play.Until` and `Play.IsOpen` statically. The private `Open` and `IsOpen` wrappers go away and call sites use `Play.IsOpen` directly.

While I am here, `Saved` calls `Play.ServerFile()` inside the per-item lambda, so it reads and parses the server file again for every speed-up item on every poll. I will read `StoreItems` once per poll into a local `JsonArray`, which needs `System.Text.Json.Nodes`. The check stays the same: every speed-up item must have a row whose `No` and `FinishDate` match. It is still re-evaluated each tick within its 5 seconds.

In `BossClear`, I have to check that the stage and cleared count are still set after the wave arrives and before the kill. `Kill` still copies the enemy list before hitting, which matters because dying units probably leave that list. The existing tests should pass unchanged in what they assert. Boss clear should still advance exactly one stage, and saved buffs should still match on number and finish date.